The test harness still accepts a switch for running the game without the time server, and its summary still describes runs without one. The only test that used it, the A7 case where the clock mark opens the time error popup, is being dropped. The harness should always start the time server and describe itself that way, so no unused option remains.

Today the GameRun constructor takes a `timeServer` flag that defaults to true. It sets `m_TimeServer` to `Program.StartTimeServer()` only when the flag is set and leaves it null otherwise. The class summary also mentions the case of a run without a server, "as when it does not answer". The only caller that passed `timeServer: false` is the FrontEndTests case `WithoutServerTimeTheClockMarkOpensTheTimeErrorPopup`, which is being deleted. Without it, the parameter and the null branch serve nothing and only widen the constructor's surface.

I am removing the parameter outright rather than keeping it with a default. A flag with no callers invites a later test to rely on a branch nobody exercises. `m_TimeServer` is then always started, so any cleanup in Dispose that checks for null probably still works, though I should look at it. I also need to search the project for other callers that pass `timeServer` by name or position, since they would stop compiling. The summary should drop the "unless the run is without one" wording so it matches the new behaviour. There is nothing new to pin down in tests: the existing runs must still build and behave as before, now always with a time server.